Several sound-ID helpers in the Briletec audio helper class store the built string in a throwaway local variable and then return it on the next line. This adds noise across the move, find-fish, rarity short/long and environment music helpers. Tidy them so each returns its sound ID directly, with every generated ID staying exactly the same.

Each of these static helpers concatenates a fixed prefix with either a random number or an enum value. The move helper uses "GP_Move_0" plus a value from rand.Next(1, 4). The others use "GP_FindFish_", "GP_RarityShort_", "GP_RarityLong_" or "MU_Gameplay_" plus the enum. Each result goes into a local named soundId and is returned immediately. The local adds nothing, so I am folding each concatenation into the return statement. I am leaving the random-number call, its bounds and the odd method name GetEnvironmentMusid alone. Renaming that method would touch callers and is outside a pure tidy-up.

Behaviour must not change. The strings are built from the same prefixes and the same enum-to-string conversion, so the IDs should come out byte-for-byte identical. A quick test could pin that down by checking, for example, that GetFindFishSfx for a given RarityEnum still yields "GP_FindFish_" followed by that enum's name. For the move helper, it should check that the result always has the "GP_Move_0" prefix.